Incoming sensor reports are sometimes misread or crash when a packet marker byte appears near the end of a report, because packets are accepted even when the report ends before the whole packet. A marker should count as a packet start only if the entire packet fits within the report actually received.

Right now, when the parser meets a marker byte (the case labels 18, 46 and 78 are among them) at index i, it accepts it as a packet start if i + 10 <= 65. That fixed 65 assumes a report length instead of using v_abyResponse.Length. The 10-byte margin is probably also shorter than the packet, whose reads likely reach as far as i + 0x12. So a marker at a late index can pass the check and then index past the end of the buffer, or, if the buffer is longer, pick up bytes that are not really part of the packet. The same check appears in two places, and both need the same fix.

I'll compare i + 0x12 against v_abyResponse.Length with a strict less-than, so offset i + 0x12 is always a valid index. Simply raising the 65 or wrapping the reads in a try/catch would keep the hidden length assumption. A marker that fails the check still gets stepped over like any other byte. Tests should cover a marker placed so that i + 0x12 equals the length, which must be skipped without an exception. They should also cover one just inside that limit, which must still be parsed, and a report that is shorter than expected.